In the science panel's scrolling book list, items are reused as the list scrolls or the tab changes. A book shown as built can keep the grey material left over from a book that was not yet built, and an unbuilt book can keep the cleared background from a built one. Each item should always look right for the book it shows now, whatever it showed before.

The item-fill method in TestList looks up the book's Id in AcctonBook. In the built branch it sets the icon sprite, makes the icon colour white, clears the "Image" background colour and empties its text. It never resets the icon's material. The other branch sets the sprite and assigns MatGray to the icon's material, but it never restores the background colour. Because LoopList recycles item objects, a pooled item that showed an unbuilt book keeps MatGray after it is reused for a built one. Going the other way, a built book's Color.clear background carries over to an unbuilt one. Each branch sets only part of the visual state, so what the other branch set leaks through.

The fix is to make each branch set both properties. The built branch sets the icon material to null, and the other branch sets the background colour to white. I am keeping this inside the branches rather than adding one reset before the loop, because each branch already owns its look, and the comment just above will be extended to say why. The case where the Id has no AcctonBook entry stays as it is: nothing runs, and that is already documented. A test should switch tabs, for example from PropBtn to BuildBtn, and then check that a reused built item's Icon material is null.